Needle and control-data selection is tracked with several overlapping flag values, and different features check different ones. In this file, computing the selected region, building the copied rows and slicing needle data all test one flag, while protection, reset and the other copy path test others. A needle the user selects may be treated as selected by one command and ignored by another, so copy, cut, protect and reset can act on different sets of needles. Every selection-driven operation should recognise one shared meaning of "selected", so the same user selection yields the same cells everywhere.

Right now this file decides what is selected by testing SelectionKind.Local everywhere. It does this when scanning rows for the bounding box (yMin/yMax from any row with a flagged needle, xMin/xMax from the first and last flagged positions), when flagging selected columns into tempSelection, when deciding somethingSelectedLocal for a row, when reading ControlDataSelections for control-data kinds, and in each of the slicing loops that copy needle data, including the racking-shifted one. Other code does the same job with SelectionKind.Selected, and the needle-data reset code uses SelectionKind.CommandSetNeedleDataValue. These are three names for what the user sees as one thing.

That split is the cause. Whichever flag the selection UI writes, some of these consumers read a different one and see nothing selected. The bounding box can then come out empty, control-data-only rows may not extend Y, and reset or protection can skip needles the user clearly picked. Patching individual call sites to test two flags would just freeze the inconsistency in place. So I am moving every consumer, in this file and the related copy, protection and reset code, onto a single SelectionKind.Selection value. Then the writer and all the readers agree by construction.

The edits here are mechanical: every Local becomes Selection, with the surrounding logic untouched. I want to keep it that way so behaviour changes only in which bit is tested. The FirstOrDefault/IndexOf pair for xMin and LastOrDefault/LastIndexOf for xMax stays guarded by the Any check, and the racking loop still bounds workX against sourceDesignFilterState.Length.

There are two edge cases to watch. First, HasFlag needs every bit of its argument to be set. If Selection is defined as a combination of bits rather than a single bit, then a needle carrying only part of it would fail HasFlag but pass the `& Selection != 0` test used for somethingSelectedLocal. I need to check the enum definition and make sure Selection is a single bit, or the two styles of test will disagree. Second, ControlDataSelections is indexed by a SelectionKind. Whoever populates it has to store entries under the new key too. Otherwise the Count check finds nothing, or the indexer may throw, depending on how it handles missing keys; that needs a look.

Everything else that writes or reads these flags has to move with it. That includes the selection UI, any serialisation of selection state, and the enum itself, which probably drops or aliases Local, Selected and CommandSetNeedleDataValue. I will let the compiler find the remaining references once the old names are gone, instead of leaving them around as aliases that invite new mixed usage.

Tests should pin down a few things. A rectangular needle selection should give the expected yMin/yMax and xMin/xMax. A row with only control data selected should widen Y but leave X unchanged, and contribute its kinds to allSelectedControlDataKinds. Selected columns should be flagged into the slice when a column is selected or clearOldSelection is set. The racking slice should shift data by rackingValue and leave out-of-range positions at default. Finally, one selection should be run through copy, protect, unprotect and reset to confirm all four act on exactly the same needles.